The shared enums used by the web components now use new member names, so this citizen detail form no longer builds. The form needs to compile against them, and its existing "unknown birth date" and "unknown sex" behaviour must stay the same.

Today `OnDateTypeSelected` checks for `TipoData.Sconosciuta`. When it matches, it sets `IsDataSconosciuta`, clears `Model.NascitaData` and returns early so the previous mask stays. The later block only runs when `NascitaComune` is non-null and non-zero and `Sesso` is not `TipoSesso.Sconosciuto`. Those member names seem to be gone from the shared model. The same sweep touches other components: `TipoData.Completa` becomes `Data`, and `StatusFascicolo`, `TipoGiudicePopolare` and `StatusPermessiSoggiorno` change as well. Here the matching members are probably `TipoData.DataInvalida` and `TipoSesso.NonDefinito`.

I will reference the new names directly. I won't compare against integer values, because the numbering may have shifted too. I also need to check that `DataInvalida` really means the "unknown date" choice the dropdown offers. I will update the doc comment so it names the new member. `IsDataSconosciuta` keeps its name. A test should confirm two things: picking that option clears the date and keeps the mask, and a `NonDefinito` sex skips the block that depends on birth data.